A coastdown run without a "DirectionDifferenceFromFirstRun" value at its start currently crashes the run evaluation. Such runs should load with Direction left as-is. Also, dynamic columns exceeding their pass threshold aren't flagged as failed correctly, so failures go unreported.

Right now the run reads `GetValueAtStartOfTest("DirectionDifferenceFromFirstRun").Value` with no null check, and the comment admits the run must carry that channel at its start. A run whose log lacks it throws instead of being evaluated. I keep the nullable result. The code that follows, which decides same-way versus opposite-way with 15 and 165 degree bands, probably then needs to skip both branches when the value is missing. Direction then stays unchanged and no angle is stored. I still need to check that code to confirm it handles a null that way. Rejecting the run outright would be harsher than the existing "leave Direction unchanged" path for 15–165 degrees, so reusing that outcome fits.

Separately, in the dynamic-column pass-condition loop, a value above `ThresholdHighInBaseUnit` calls `AddFailedColumn`. That is probably the helper for fixed columns, so a failing dynamic column isn't marked the way it should be. I switch that call to `AddFailedDynamicColumn`. Tests should cover a run with no direction value at its start: no exception, and Direction unchanged. They should also cover a dynamic column just over the threshold being reported as failed.